The "Size (KB)" column in the file list shows the wrong value. It shows the file size in megabytes, so nearly every file appears as 1 and larger files show numbers far too small. Users reading sizes in the grid need the column to show kilobytes, as its header says.

Both AddRow overloads, the one that takes a reader ID and the one that doesn't, compute lSizeInMB as ActualSize / 1024 / 1024 and write it into "Size (KB)". When that result is 0 they write 1 instead. The header promises kilobytes, but the value is megabytes, so anything under a megabyte shows as 1. The fix is to divide by 1024 only and rename the local to lSizeInKB so the name matches what it holds. I'm keeping the floor of 1 for results that truncate to zero, so empty and sub-kilobyte files still show 1 rather than 0. Integer division still truncates, which is fine for a KB column. Both overloads have to change together or one code path keeps the old behaviour.

The form test should check the size values, not just the names and count. It sorts the rows by name and asserts the sizes, 7, 1, 1 and 64 (as long), for Annual Report.txt, deleted.txt, notes.txt and sparse.bin. That covers the 1-KB floor for the small files and real KB values for the larger ones, including the sparse file's ActualSize.